The ozRepSoundsTests fixture finds its files through AppDomain.CurrentDomain.BaseDirectory: both the raw playback capture file and garviNia.dll. When the test runner's base directory is not the folder the test assembly was built into, the connector does not load and playback goes unrecorded, so the tests fail. They should locate both files wherever the test assemblies actually live.

Today the fixture builds two paths from AppDomain.CurrentDomain.BaseDirectory. One is the static `played` path for ozRepSoundsTests.raw. The other is the garviNia.dll path passed to "load conn vf". The other two plugin loads already use typeof(ozRepSounds.Main).Assembly.Location and typeof(ozAppForwarder.Main).Assembly.Location. Those resolve correctly whatever the runner's base directory is. The base directory depends on the host: shadow copying, a different test adapter, or the runner's own folder. So it can point somewhere the test output was never copied, and these two references break.

I'll make them match the existing pattern. The connector path becomes typeof(garviNia.Main).Assembly.Location. The project probably already references garviNia, but that needs a check so the type resolves. The raw file goes next to the test assembly via Path.GetDirectoryName(typeof(ozRepSoundsTests).Assembly.Location). Whatever writes that raw file probably has to agree on the same directory, and I still need to confirm that before relying on `before`. The existing tests should pass unchanged under a runner whose base directory differs from the output folder.